The test helpers are copied across test classes. The screen-line reader, the coin count and the DJ mode input sequence each live privately in more than one place, and the boss test spells the DJ keystrokes out by hand. The tests should share one copy so that a timing or path change needs fixing only once.

Right now BossTests gets through DJ mode by dismissing the tutorial, waiting 58 frames and then looping over a literal array of arrow keys. A null entry waits 15 frames, and each key is pressed and followed by 13 frames. RunTests holds the same logic as a private PlayDJ with an AllNotes array. MenuTests keeps its own Screens and Coins, RunTests its own Screens and ContentTests its own Coins. Any change to the beat timing would have to be made in each copy, and the copies could drift apart.

I'll move PlayDJ, AllNotes, Screens and Coins into TestScene as public statics. Test classes then pull them in with `using static TestScene`. This fits how BossTests already calls RunUntil without a qualifier, so it probably imports TestScene that way already and can call PlayDJ(AllNotes) directly. The other option is a shared base class, but the helpers are stateless and TestScene already holds things like RunUntil, so that seems heavier than needed. Nothing in behaviour changes. The existing boss assertions about the joker leaving and the boss's full health are enough to show that the shared sequence still clears the track.